The cabinet number selector caps out at the wrong value for some pitch and resolution setups. At 2.5 with 2K, and at the XL pitch with 4K, it does not match the cabinet ID selector's range. Users cannot pick every cabinet the wall has, or can pick ones it lacks. Both selectors should allow the same range.

For each pitch and resolution pair, this block sets iudCabinet.Maximum and iudCabinetId.Maximum. In the 2.5/2K branch, iudCabinet takes canvasModuleMinPoint, a value whose name points to canvas layout rather than a cabinet count. Its ID sibling takes ProjectCode2K. In the ResolutionPixelPitch/4K branch, iudCabinet is hard-coded to 175 while iudCabinetId takes ProjectCode4KXL. So the two limits can drift apart. The clean fix is to drive iudCabinet from the same ProjectCode constant its sibling uses, so each branch has one source of truth. Patching the literal 175 would leave the two values free to diverge again.

The 2.5/4K branch is outside this fix, so I still need to check that its two assignments also agree. I should also check whether canvasModuleMinPoint is still used anywhere else. A test should select each of those two combinations and assert that both controls report the same Maximum, equal to the relevant ProjectCode.